Plug-in 171 (Icarus Ph10) has no way to create a program key from its own key page through the shared single-key editor that plug-in 176 already uses. The shared files need to build for 171 against V6.5 device data, so a key made there is written and read back correctly.

This file is already compiled into plug-ins 176 and 035. It chooses which device data MfpData refers to with conditional imports: DataObjectV613 under IT5PH42PLUGIN, DataObjectV71 under DENEBRENNEVOPH10PLUGIN, and the default branch otherwise. Plug-in 171 also needs to compile it, but no branch points at V6.5 data, so under ICARUSPH10PLUGIN it would probably pick the wrong data objects. I'll add an ICARUSPH10PLUGIN branch that aliases MfpData to DataObjectV65 and update the header comment to name 171. Keeping the MfpData alias, rather than adding direct V65 imports throughout, means the body of the file stays the same for every plug-in.

The editor form and the user-component file need matching branches. In the editor, V6.5 has no VLAN page data, and its SettingDefault takes no A4 argument, so those spots need their own conditions. A test for 171 should pin the whole path: choose a free key, set e-mail mode, enter a name and address in FSingleEdit, write the device, reopen it, and check that the key has the same name, send mode and address.